The tutorial tests still build their own small copies of the menu tutorial panel, the run scene's GameManager and runner, the tutorial overlay and the HUD's switch button, wiring private fields by hand. The host can now build the run scenes ("Main", and "MainSip" for the space tutorial) and register the tutorial panel's prefab itself. Two copies of the same layout drift apart, so a test can pass against a scene the game never builds. The tutorial tests should run against the scenes and prefabs exactly as the host builds them. They should stay isolated from the rest of the run.

Right now Menu() registers its own Prefabs/Panel_Tutorial factory before building "MainMenu". TutorialPanel() then assembles a TutorialUI with a backBg sprite, a pointRoot holding a point, and a chat child carrying TutorChatUI with its left and right sprites, point and label, all set by reflection. TutorialRun() goes further. It invents a BGM AudioSource, a stage_land tk2dSprite and trap prefabs for the three skins. It builds an inactive GameManager holding GamePlay and a disabled GameMainFSM, a bare "chr" runner with a "core" BoxCollider child, and a "Tutorial" overlay whose TutorialTexts gets its four sources, a label, a face sprite and a root. ActionButton() makes a lone SwitchGauge and disables it. All of this copies work the host's layout code now does: it registers PANEL_TUTOR, the character prefabs named by Config/character's original column, the skin traps, and the "Main"/"MainSip" scenes.

The fix is to drop the hand-built copies. Menu() becomes just Program.BuildScene("MainMenu") plus the BtnLevel lookup, and the tutorial panel comes from the host's registration. TutorialRun() builds "MainSip" when GameApp.comeSpaceTutor is set and "Main" otherwise, so the space tutorial gets its own scene.

The hard part is keeping the run itself from starting. The old code did this by never adding most scripts and disabling GameMainFSM. With the full scene present, I'll go through every MonoBehaviour the scene has and keep enabled only GamePlay and TutorialTexts. GamePlay still has to link the scene through GlobalObjects. GameMainFSM's Awake still sets the tutorial flags, and that should happen regardless of enabled, because Awake runs for disabled components in Unity's model. That needs a check against this engine. Disabling SwitchGauge matches what the old helper did: its gauge wants the running deck, but a tap should still reach its object.

For the runner I'll instantiate the real default character's prefab, Items/CHR/ plus CharacterManager.S.dic[(int)PlayerCharacter.CHR_DEFAULT].original. I'll keep it inactive, add a PlayCharacterFSM, and take its own BoxCollider as chrCore instead of a child "core". The test moves that collider, so it must be whatever the character prefab actually carries. It's probably a BoxCollider on the root, given how the layout builds characters, but that needs confirming. The runner then goes into GlobalObjects.GameMain.playFSM. Adding a second PlayCharacterFSM on a prefab that may already have one is a risk too. The scene probably does not spawn the runner itself with the run off, but I should check.

TutorialTexts now comes from FindObjectOfType in the built scene. Its default sources are whatever the host wires. I only override source when a test passes custom text, which keeps the source parameter's meaning. ActionButton() becomes a lookup of the scene's SwitchGauge game object. The helpers Child and Set may have no callers left in this file after this. They probably live in GameTest and are shared, so I'll leave them alone.

Other suites are moving the same way. RunTests and MenuTests now build "Main" from the host rather than assembling GameManager pieces, so this file fits that pattern. The existing tutorial tests are the check. They should still see the pointer, chat and text steps, the flags from GameMainFSM, and taps reaching the switch button, now against the host's scene. A useful extra assertion is that the space-tutor path really builds "MainSip" and still finds a TutorialTexts and SwitchGauge there. If "MainSip" lacks either, FindObjectOfType returns null, so that is the edge case to watch.